The divine equipment advance test checks only the advanced window's title after a sword is chosen. It does not check whether the bag window's detail panel shows that sword. A regression there, such as a stale or wrong name or description, would pass unnoticed.

In the test, after `ReceiveMoney(5000)` and `OpenAdvanced(cells[7001])`, the only check is that the returned title label ends with "神兵·天劍 +2". Then it clicks `btnDoAdvanced` and expects the server to receive `CS_ROLE_ITEMUP_RPT`. The bag window, `sdUIDivineEquipControl.m_UIDivineEquipBagWnd`, also shows details for the chosen item, and nothing checks it. I want the test to confirm that the bag's detail panel follows the selection too.

I get the `sdUIDivineEquipBagWnd` component and read the `UILabel` texts on `txtName` and `txtDesc`. The name in that panel appears to be formatted with two spaces before "+2", unlike the title's single space. I will assert `EndsWith("神兵·天劍  +2")` rather than reuse the title string. A suffix match allows for any prefix, such as color markup, and the description is compared exactly with "神兵天劍". These checks go before the advance click, so they show the state after selection, not after the upgrade.